Report classes override the shared report base under inconsistent member names. One uses DisplayName, Heading and BuildReport, while others use ListTitle, ReportMenuText, ExportCaseFile, Execute or Generate. This one should match the agreed naming so every report can be listed, labelled and run in the same way.

In this report, DisplayName returns resource 184316, Heading returns 410474, and BuildReport calls WriteReport with CaseContext and CaseFileTitle. Other reports are moving to a common set: Title, Category, Description, ReportName and GenerateReport. My overrides have to line up with those names. Since they are overrides, the base class probably defines the new names now, and the old ones probably won't compile. I'll map by the role each value plays. The button-title string, resource 184316, becomes Category, which matches how a sibling report returns a resource-table string there. The heading, 410474, becomes ReportName. BuildReport becomes GenerateReport, and its body stays the same. Title stays as it is.

The values themselves don't change, only which member returns them. I still need to check the rest of this file for other uses of the old names, for example any local caller that still invokes BuildReport. A test should confirm that Category yields 184316, ReportName yields 410474, and GenerateReport still writes the report.